The demo form gets its XTAPI calls from the wrong wrapper. The wrapper it should use counts record token positions from 1, but every list in the form reads them from 0. So the clients, projects, users, times and tasks lists show shifted columns. The first column, which the detail, edit, delete and task actions use as the record key, does not hold the GUID. A bad database connection string can also crash the "open times" view instead of showing the error. The lists should show the right fields, and connection failures should be reported like any other failure.

The form brings in the API through a `using XTAPI = ...` alias that points at `XpertTimer.Xtapi`. The wrapper the demo is meant to call is `DemoXTAPIVB.xtapi`, so the first step is to repoint that alias. Every call site goes through `XTAPI.`, so nothing else has to change for the calls to resolve. What does change is how `XTGetToken` is read. As I understand this wrapper, token positions count from 1. Every loader in the "Reading of data" region still asks for token 0 as the GUID, token 1 as the name, and so on.

That off-by-one matters more than it looks. The region's summary says every list keeps the record GUID as the item Text. The detail, edit, delete and task handlers read `SelectedItems[0].Text` back as that key. If the first column holds the wrong value, those handlers probably act on the wrong record or on nothing at all, not just show an odd label. The fix is to move each index up by one. Clients and projects use 1 for the GUID and 2 for the name. Users join 2 and 3 with a single space. Timestamps build "from - till = minutes min" from 5, 6 and 7. Tasks take the subject from 11. The comments have to move with the numbers. The summary says token 1. The timestamp comment says positions count from 1, so 5 to 7 are still the fifth to seventh fields. The task line claims "3rd value as subject" while reading a much later token, so that should now say 11th.

I could keep the zero-based numbers and put a small helper in front of `XTGetToken` that adds one. I would rather not. The numbers in the code would then disagree with the wrapper's own counting. Anyone comparing a call site to the wrapper's record layout would have to do the conversion in their head. Writing the wrapper's positions directly keeps each call site readable against the record format, and the change stays local to the loaders.

The second problem is in the routine that opens the times table through OLEDB. It fetches the connection string with `XTDatabaseGetConnectionString` and builds the `OleDbConnection` before the `try` block. Opening and filling are already inside the `try`, and the comment promises that failures show the full exception text, leave the grid as it was, and still let `DisplayStatus` run. The `OleDbConnection` constructor probably parses the string and can throw on a malformed one. That throw currently escapes the handler entirely. Moving the construction inside the `try` brings it under the same reporting. The comment should then say "building, opening or filling". The `SQLString` assignment can stay outside, because it cannot fail.

For edge cases, a record with fewer tokens than a requested position now yields whatever the wrapper returns for a missing token. I still need to check what that is, but the loaders make no assumption about it. The user column always gets the joining space even if one name part is empty, which is how it behaved before. Each loader still only fills its list when the `...GetList` call returns non-zero.

A test should feed a known record string through each loader and check three things. The item Text must equal the GUID in the first field. The user column must be the second and third fields joined by one space. The timestamp column must be "from - till = minutes min" built from fields five to seven. Another test should give the times view a malformed connection string. It should confirm that the exception text appears, the grid keeps its previous contents, and `DisplayStatus` still runs.